The league winners method in SavedCompetition ignores the competition it is given. It always ranks the standings of the saved competition's own id. When it is asked about a different competition's league, it returns the wrong champion and runners-up. It should rank the standings of the competition that was passed in.

Right now getWinnersLeague takes a Competition comp and a num_winners. Its query on league_groups filters by this.id for the saved game, which is correct. But it filters by this.id_competition for the competition, so comp is never used. The caller's choice of competition has no effect. Whenever comp differs from the saved competition's own id_competition, the ordering by points, goal difference, goals for and id_team runs over the wrong group. It then hands back winners from another competition, or too few of them.

The fix is to filter on comp.id. I'm not changing the signature or dropping the parameter, because callers already pass the competition they mean. I should still check whether any caller relies on the old behaviour by passing something other than the saved one. A test should set up league_groups rows for two competitions in the same saved game. It should then check that the winners come only from the one passed in, in the expected order and up to num_winners.